In the loop that closes invoices from posting rows, the local variables have cryptic short names (kd, fil, d). A reader has to work out that they hold the supplier/customer marker, the row filter that finds the invoice, and the amount being applied. Give them descriptive names so the loop reads on its own. Behaviour must stay exactly the same.

For each posting row that carries an invoice number, the loop reads `kupdob` into `kd`. It builds a filter on `Sifra` and `Datum` into `fil`. When `kd` is 0 it applies that filter to `Ura`, and when it is 1 it applies it to `Ifa`, taking the first match as `rowN` in each case. It then sums `iznosd` and `iznos` into `d` and passes `d` to `Data.ZatRac` with `User.Datum`. The logic is fine, but the abbreviations hide what each value means. I rename them after the column or role they stand for: `kupdob`, `filter` and `iznos`. That matches the column names already used in the row lookups, which is more natural than inventing English names.

This is purely a rename inside one loop body. The expressions, the conversions, the date format, the 0/1 branching and the call to `ZatRac` stay untouched. The new names are locals, so the only risk is a clash with another name already in scope in this method. Before settling on `filter` and `iznos` I still need to check the rest of the method for a local or parameter with the same name, since the compiler would reject a duplicate. No callers change. An existing test of invoice closing, if there is one, should pass unchanged. Any such test should confirm the same invoice rows end up updated in `tUra` and the other table.